Saving a new hallazgo group sometimes assigns it a code that another group already has. This happens when existing groups have been deleted, so that count-based numbering collides. Each newly saved group needs a code no existing group uses, so records don't clash or overwrite each other.

When cod_hgrupo is empty, the code numbers the new group as hallazgogrupo_Data.Listar().Count + 1. It then builds the code from cod_modulo, the day and month cut from fec_hgrupo, a dash, and that number. A count is not a maximum. Once any group is removed, Count + 1 can land on a number that is already in use, and the generated cod_formato duplicates an existing cod_hgrupo.

I keep the existing format and the Count + 1 starting point, but I call Listar() only once and keep the list. I then check the list for the candidate code and increment codigo_generado while a group with that exact cod_hgrupo exists. This avoids parsing numeric suffixes out of codes whose prefixes differ by date, which a max-based approach would need. The comparison uses the full formatted string, so it matches exactly what gets assigned. The loop needs LINQ's Any, so System.Linq must be imported in this file, which I still need to confirm. A test should seed the list with gaps, say one whose size collides with an existing code, and assert that the assigned code is unique.